Two bugs in the data layer. First, creating the instance throws when a storage provider is actually passed in and IoC cannot resolve one, while a null provider slips through. Second, the batch save has two faults. New items are stored without a Guid or UserId, and if any item in the batch is new, the existing items in that same batch are never saved. Mixed batches should save fully and correctly.

The guard in the instance setup has its condition inverted. It throws ArgumentNullException when storageProvider is not null and Mvx.IoCProvider cannot resolve IStorageProvider. That is backwards, because the error message itself says the provider cannot be null when resolution is unavailable. I flip the check to storageProvider == null. In the batch save, items with an empty Guid only get CreatedAt before AddAsync. The single-item path probably assigns a Guid and UserId, so these rows end up without an identity or owner. The else branch also means that a batch containing even one new item skips the update/insert handling for every item that already has a Guid.

I give new items a fresh Guid, CreatedAt and UserId from User.Current.Id, add them, and then remove them from itemList with Except. The existing block then runs whenever items remain, instead of only when nothing was new. Removing them matters because they now carry a Guid. Left in the list, they would be seen as sync items without a row and inserted a second time. Hooks still don't run for batch adds, and the comment should say so. Tests should cover three cases: a mixed batch updates the old items and inserts the new ones exactly once, new items get a non-empty Guid and the current user's id, and a null provider with no IoC registration throws.